Several date helpers return wrong values. A parsed morning time of "12" (midnight) comes out as noon. When a Korean-style time string with 시/분/초 is parsed, the seconds are dropped or taken from the wrong value. The monthly calendar builder gives a wrong last day when it is passed a date other than the 1st. The weeks-in-month count is wrong for some months, such as when the current date is the 31st, and for months whose first week starts in the previous year. All of these should return correct dates and counts for any input day.

In the date-and-time parser, the hour is adjusted only for the afternoon case: if isAfternoon and Time0 is between 1 and 11, 12 is added. Nothing handles a morning "12", so 12 AM builds a DateTime at hour 12. I add the opposite rule: when it is not afternoon and Time0 is 12, it becomes 0. Afternoon 12 is already left alone by the existing bounds check. In the 시/분/초 branch, the string passed to DateTime.TryParse ends with result.Second. That is the seconds of whatever result held before, not the parsed timeSpan, and it is not zero-padded. It should use timeSpan.Seconds formatted with "00", like the hours and minutes.

The calendar builder computes MonthLastDay as Month.AddMonths(1).AddDays(-1). That is only the month's last day when Month is the 1st. For the 15th it gives the 14th of the next month. The builder is probably also used with arbitrary dates, so I normalise Month with MakeDayOne at the start. That fixes the last day and any later arithmetic that assumes day one. I still need to check that MakeDayOne keeps the year and month and only resets the day.

In the week count, WorkPeriodEnd is CurDt.AddMonths(1).AddDays(-CurDt.Day). AddMonths clamps to the shorter month, so January 31 becomes February 28 or 29, and then subtracting 31 days lands inside January rather than on its last day. WorkPeriodStart is already the 1st, so deriving the end from it with AddMonths(1).AddDays(-1) is exact. The year-boundary fix is also incomplete. WorkWeekSD is only reset when the previous year's week start has DayOfYear exactly 365. That misses starts on other late-December days and gets a leap year's December 31 (day 366) wrong. Subtracting the length of WorkWeekStart's year turns those days into zero or negative offsets relative to January 1, which keeps the division by 7 consistent.

Tests should cover: 12 AM and 12 PM parsing; a 시/분/초 string with non-zero seconds; the calendar built from a mid-month date; the week count from the 31st of January and of other 31-day months; and January counts in years whose first week starts on various late-December days, including after a leap year.